The property lists that the reference-parameter kinds expose (process outputs, process inputs, output parameters and the related kinds) are built from Pair.Create calls whose pair type is left to inference. Once a descriptor or metadata field has a more specific declared type, inference yields a pair that no longer matches the Pair<PropertyDescriptor, PropertyMetadata> sequence these getters return, and the model stops building. Each yielded entry should have the declared pair type again. The set of properties, their order and the lazy per-enumeration behaviour must stay exactly as they are.

Each of these getters is an iterator that yields a fixed run of pairs: name, default value, description, type, original key, and for some kinds also lambda parameter type, mandatory, hidden or index. The sequence is declared as IEnumerable<Pair<PropertyDescriptor, PropertyMetadata>>, but every entry comes from Pair.Create with no type arguments. The compiler therefore takes the pair's type from the static types of the two arguments, such as NamePropertyDescriptor and NamePropertyMetadataDefault, and not from the element type the iterator declares.

That works only while each argument's static type is exactly PropertyDescriptor and PropertyMetadata. If a field is declared as a subtype, inference produces Pair of that subtype. Probably Pair is not variant, so that pair does not convert to the declared element type, and the yield does not compile. The same pattern shows up in several sibling files, and I'll treat them the same way so the kinds stay uniform. In one of them the bare name PropertyDescriptor is ambiguous, so there I spell it as PropertyDescriptors.PropertyDescriptor.

I could cast each argument to its base type, or declare a local of the base pair type and assign to it, but both add noise around every line. I could also change the declared types of the descriptor fields back, but that would undo whatever needed the specific types. Supplying the type arguments to Pair.Create says the intent once per line, matches the iterator's declared element type, and leaves the arguments untouched. It changes only which overload instance is bound; the values yielded are the same objects as before.

Some entries don't need this: LambdaParameterTypePropertyDescriptor and IsMandatoryPropertyDescriptor with their metadata, and in the output-parameter getter, and in the matching sibling file, the TypePropertyDescriptor entry. I leave those as they are on the assumption that their inferred pair type already fits. That assumption still needs a look, because TypePropertyDescriptor gets explicit arguments in other getters of this same file. If the type entry differs between these classes, it may be because the name resolves to a different member in that class. I should confirm this before concluding it is harmless rather than an oversight.

The ordering and membership are what callers depend on, and the comments spell them out. The process output and output parameter expose five properties with OriginalKey last. The process input adds LambdaParameterType after DefaultValue and IsMandatory and Hidden after Type. The sibling kind with Index puts it just before OriginalKey. None of that moves; I touch only the type arguments, never the sequence. The iterators also stay lazy, rebuilding on each enumeration, which the comments call out as expected. Since the types are fixed at compile time, nothing can go wrong at runtime with an empty or partial enumeration.

A test should enumerate each kind's property collection and assert the exact descriptor sequence, including the count. It should check that OriginalKey comes last wherever the comments say so, and that Hidden, IsMandatory and LambdaParameterType appear only for the process input kinds. Enumerating twice and getting equal sequences pins down the re-run behaviour. Beyond that, the main guard is that the whole model compiles. Any other getter built the same way, including ones in files I haven't reviewed yet, probably needs the same treatment.